The all-folders search mode of the deduplicator has an unclear enum name. Calendar folders are also referred to by two overlapping folder types. These names should be made consistent across the codebase, with no change in behaviour, so that callers pick the right value without guessing.

The deduplicator branches on `folderSearchMode` in two places. At the start of the run it reports `FindingDuplicatesInSelectedFolders` and, when the mode is the all-folders value, handles the internal pass's progress specially. In the per-folder progress callback, the all-folders mode uses that same generic text, while any other mode formats `FindingDuplicatesIn` with the folder's `DisplayName`. The logic is right; only the member name `SearchOverAll` is awkward. I am renaming it to `AllFolders`. I prefer this to adding an alias, which would leave two names for one mode. In the same pass, the calendar settings controls that ask `AccountManager.AllFolders` for `FolderType.Calendar` or `FolderType.Appointment` move to a single `FolderType.Event`.

Every reference to the old names has to move at once, or the build breaks. Any place that persists these enums by name, such as saved settings, probably needs a look and maybe a migration. A test should pin down that all-folders mode still shows the selected-folders text, that single-folder mode still names the folder, and that both calendar settings buttons still get the same calendar folders as before.